The test helper that sets up a queue's accounting configuration writes configuration XML without the model UID element. The stored configuration now carries a UID next to the model name, empty when no model order names one. The helper should write that shape so the tests run against the configuration as it is actually stored and read.

Today ConfigureAccounting builds a ConfigurationPolicy document holding a ModelName and three Feature elements: standard accounting, the print-time prompt and RememberLastEnteredCodes. It passes that document to SetObrefenQueuePrePostConfiguration. The parser that walks these elements now accepts a model UID element alongside the model name and no longer throws for it, so the stored configuration includes a UID. The test fixture should match that, so the parser's tolerance for the element is exercised here. I add an empty UID element right after ModelName, because the case these tests cover is a model with no order naming one. I also update the comment to say what the UID is and that it is empty here. Giving the helper a parameter for the UID seems unnecessary while every caller wants it empty.

Element order could matter to the reader. The parser branch checks names rather than position, so placing UID after ModelName is probably fine, but I should confirm that any other reader of this stored XML copes with the new element too. The existing assertions on prompt and code-saving behaviour should still pass unchanged. Together they show that a configuration carrying a UID parses without an XMLConfigurationFileParseFailedException.